The test scene builders repeat the same small helpers in several places: making UI objects under a parent, waiting a number of seconds for a condition, making audio clips and animator controllers, and resetting settings. The copies drift apart and make each test harder to read. I want each helper to exist once and be shared, with the tests still behaving exactly as they do today.

In this builder, Ui creates a GameObject with a RectTransform plus the requested components and parents it without keeping world position. ReaderScene.Ui already does this from a parent transform, so I can delegate by passing parent.transform. Plays converts seconds to a frame count with Mathf.RoundToInt(seconds / Engine.FrameTime) and calls Engine.RunUntil. The Seconds helper probably does the same conversion, so Plays should call it rather than repeat the arithmetic. The scene setup also calls ContentStartupParameters.ClearAllStartupParameters and skips ApplyParameters when contentID is 0. I want to apply the content's parameters in one call every time. Before I drop the clear and the guard, I still need to check two things: that ApplyParameters, or the reset done just before it, clears the earlier startup parameters, and that GetContentByID(0) gives something usable or that no caller passes 0.

The other test files get the same treatment. The weather scene uses AudioScene.Clip and MapScene.Controller with its moods and triggers. The settings tests use one Restarted helper, and the screen tests use AppScene.Screen. A test should check that a clip still counts as playing within the timeout, that UI objects still have a RectTransform under the right parent, and that no startup parameters carry over from one scene to the next.